Period-end depreciation of fixed assets gives wrong results. An asset that has a change card gets its earlier depreciation counted twice. Cleared assets are still depreciated. Fully depreciated assets keep getting charges. Workload-method assets are charged against total workload instead of what remains. The "no workload entered" warning can also appear when it shouldn't. The voucher type defaults to payment, but depreciation should be a transfer voucher. Depreciation must match what each asset actually still has to write off, because these amounts feed the ledger.

Today the main query takes each asset's newest card (latest 变动日期) from before the current period. It rebuilds 累计折旧 and 已使用期间数 as the card's opening figures plus every 固定资产折旧 row for that 资产编码, across all periods. A card created by a later change probably already carries the depreciation up to its own period in 期初累计折旧 and 期初已使用期间数. Adding all historical rows on top then counts those periods twice. The fix is to count only 固定资产折旧 rows whose 会计期间 is after the card's 会计期间. That still lets deleting a period's rows undo the period, which the comment promises. The other option is to stop using the opening figures, but that would lose assets that came in with prior depreciation.

The same query picks up cleared assets, so I filter on C.备注<>'清理'. In Access, a NULL 备注 fails that comparison. Before relying on it, I need to check how 备注 is filled on ordinary cards. If it can be empty, the condition has to allow for NULL, or normal assets would drop out.

The workload method has two faults. 已使用期间数 currently holds only this period's workload. The formula multiplies the remaining base (原值 − 累计 − 残值 − 减值) by 本期工作量/预计使用期数. The base has already shrunk, so that ratio under-depreciates. I want 已使用期间数 to mean the workload used before this period. That is 期初已使用期间数 plus the sum of 工作量 rows after the card's period and before the current one. The share then becomes 本期工作量 over the remaining workload. With a remaining base of 9600, this period's 50 and 200 already used out of 1000, that gives 9600 × 50/800 = 600. The UPDATE that adds 本期工作量 to 已使用期间数 stays consistent with that meaning.

For a fully depreciated asset, I wrap the Select Case in a check that 预计使用期数 − 已使用期间数 > 0. Otherwise 折旧额 stays 0 and the card isn't updated. The check also guards the workload formula against dividing by zero when the remaining workload is zero. I still insert a 固定资产折旧 row with 0 so the period is marked as processed for every asset. For the count-based methods, that row raises the COUNT. That is harmless, since the asset is already at or past its life.

The warning query runs SELECT TOP 1 IIF(...) FROM 工作量. When 工作量 has no rows at all, no row comes back and ExecuteScalar returns Nothing. Under loose comparison, Nothing = False is true, so the prompt appears even when no asset uses 工作量法. Evaluating the same expression against 账套设置 always yields one value, since that table probably holds a single row. I'll confirm that. Separately, the 凭证字 combo should default to "转", because depreciation is a transfer entry. FindStringExact still returns -1 and selects nothing if no item matches.

Tests should cover the following. An asset with a mid-life change card whose accumulated depreciation is not doubled. A cleared asset that gets no charge. The 600 workload example. A workload asset with 本期工作量 of zero getting 0. A fully depreciated asset getting a 0 row and no card update. An empty 工作量 table with no 工作量法 assets showing no prompt. The voucher type preselecting "转".